The GPS login screen only reveals the GPS settings and tracker buttons for one fixed code that is the same on every device. Each device should accept its own code, set as `gpsSifre` in Norvelia.ini. Devices without that entry should keep accepting the current code.

Today `textBox1_TextChanged` in `frmGPSGiris` compares `txtSifre.Text` with the literal "535353" on every keystroke. When the whole text matches, it makes `btnGPSAyar` and `btnGPSIzleyici` visible. Because the code is baked in, no device can have a different one. `frmGiris` already holds the ini-driven settings as public statics and fills them from a switch over the keys it reads. So I will add a `gpsSifre` static there, defaulting to "535353", and give it a matching `case`. The form then compares against `frmGiris.gpsSifre`, and devices without the key behave exactly as before. Reading the ini separately inside the GPS form would duplicate that parsing, so I am not doing it. The value is stored as read, so whether stray spaces in the ini entry break the match probably deserves a look.

The test should set `frmGiris.gpsSifre` to a code other than the default and show the form. It should then type that code into `txtSifre` and assert that `btnGPSAyar` becomes visible. Since the field is a shared static, the test restores the default in a `finally` block so other tests are not affected.